In the public channels command, two local variables that hold custom region instances have generic names. `__editRegion` holds the region behind the "Edit Binding" step, which shows the binding window. `__saveRegion` holds the region that writes the values text to a file. The method is long and sets up several such regions, so these names make it hard to tell which one is meant when reading or debugging. I want both locals renamed so each name says which operation its region serves. Behaviour must stay exactly the same.

The method sets up several custom regions. Each one is built the same way: get the cached instance from a field such as `__customRegion_CawKppKW3idOpMFpl43MwL`, or create a new one. Then call `BeginChanges`, declare the inputs, outputs and incoming links, set the values, call `EndChanges`, attach the updator, disposer and creator delegates from the closure, and pass the region into the matching `__p_…` node's `Update`. The "Edit Binding" region takes `Edit_Binding` as input. It yields two channels, which are cast into `__bindingVisible` and `__bindingBounds`. The save region lives inside `__saveIf`. It gets `__savePath` and `__valuesText` as incoming links and is written back to `__saveIf.__customRegion_M8Qtf4PMokhNAteClvhqaA`.

The problem is only the names. `__editRegion` and `__saveRegion` tell the reader a region is involved, which the type already says, but not which one. The surrounding variables (`__bindingVisible`, `__bindingBounds`, `__savePath`, `__valuesText`) already name their purpose, and the comments talk about the binding window and saving values. I'll rename the locals to `__editBindingRegion` and `__saveValuesRegion` so they match those neighbours and the comments.

I could pull the repeated setup into a helper that takes the field, the inputs and the delegates. The two blocks do look alike. But they differ in real ways. One declares an input and two outputs and calls a two-flag `Update`. The other declares two incoming links and calls an overload with three flags and four `out` discards. A helper would need to cover both shapes and would change how the field caching works. That goes well beyond a readability fix. A plain rename keeps the risk at zero.

For edge cases, the rename has to reach every use inside each scope. That includes the field write-back on the same line for the edit region, the `Update` call, and the two `OutputValues` casts that follow. For the save region, it includes the final assignment back to `__saveIf.__customRegion_M8Qtf4PMokhNAteClvhqaA`. The field names, the closure members (`bqp_`, `bqr_`, `btl_`, `btn_`), and the unnamed "" port labels stay as they are, so the runtime state is untouched. I also need to check that neither new name is already declared in the enclosing scope, because C# rejects a local that collides with another local in an enclosing block. The `__saveRegion` local sits inside the block that creates `__saveIf`, so it is probably not referenced outside that block, but I'll confirm that.

Nothing else should need to change. The names are locals, so no other member or file can refer to them. Still, I'll search the rest of the method for any remaining `__editRegion` or `__saveRegion` references, including any later use of the edit region beyond the lines I'm touching. A leftover reference would stop the build.

On testing, a clean compile is the main guard, since a missed reference fails to build. Beyond that, any existing behaviour checks should still pass unchanged. Pushing a description into Edit Binding should still make the binding window visible, with bounds centred on the mouse. Triggering save should still write the values text to the chosen path. A run of those two paths before and after the rename should give the same results.